The territory tests are incomplete in two ways. First, the test that has Bob buy a territory gives the villager the territory role by writing its ZDO directly. It should instead configure the villager through the shift-use menu, as a player would, so that flow is tested too. Second, nothing checks that a wild creature attacking a tamed animal inside someone's territory does no damage. That protection needs a test.

Today the purchase test spawns ValheimNPC, finds the NpcComponent with FindObjectOfType, and writes NpcComponent.KRoles = RoleTerritory straight into its ZDO before using the Villager. That skips the configuration UI completely, so a regression in the shift-use menu, the Territories toggle or Save would go unnoticed. I'll drive it through the real steps instead: spawn, "use Villager shift", "click Territories", "click Save", Escape, then a plain use. Running each step through D(w, ...) rather than w.Do keeps the dialog output available, probably useful when a step fails. One assumption: this only works if the config menu names its controls "Territories" and "Save", which I should check.

In the protection block further down, the test already checks that a hit on the Door leaves its WearNTear health at 100. I'll add a creature case next to it. I spawn a Troll and take the one tamed Character in the scene (the wolf set up earlier). Then I build a HitData with 5 slash damage at the wolf's position, set the troll as attacker, and call wolf.Damage directly so no AI timing is involved. The assertion is that health still equals GetMaxHealth. Single() will also fail loudly if the scene holds an unexpected tamed creature or more than one troll.